The Tools menu's Markups list only lets me recall a markup saved with the model. There is no way to delete one, so unwanted markups pile up in the document. Each saved markup should offer both recalling it and deleting it from that menu.

Right now the handler that opens the menu rebuilds the Markups submenu. It iterates control.StruWalkerDocument.MarkUps and adds one clickable item per markup, labelled with its date and time. Clicking that item calls RecallMarkUp. The submenu is enabled only when it has items. Since each entry is a leaf with a single action, there is nowhere to put a delete command. I could add a separate "Delete markup" submenu, but that would duplicate the whole list. Instead I'm turning each dated entry into a ToolStripMenuItem that has two children built with the existing Item helper. "Recall" keeps the current behaviour, and "Delete" calls control.RemoveMarkUp(recalled). I capture recalled in the loop as before so each closure binds to its own markup. I still need to check that RemoveMarkUp exists on the control and actually removes the markup from the document.

Because the list is rebuilt every time the menu opens, a deleted markup should vanish on the next open. Once the last one is gone, the Enabled check switches the submenu off. The existing test has to change: it should click "Recall" inside the single entry and assert the tool state as before. It should then click "Delete", reopen Tools, and assert that the document has no markups, the submenu is empty, and it is disabled.